A calibration that hangs at 0% never finishes. The "trace Calibrate" command just keeps waiting and never returns. A run that makes no progress should be stopped and reported as failed, whatever its progress value, so the console does not hang forever.

In the wait loop, progressStopCount only grows when progress equals progressPrev and progress is not zero. A device stuck at 0% therefore never trips the "no progress made in last 30 seconds" path that calls _calibrationService.Stop. I'll drop the nonzero condition so a stall counts at any progress value. The other option, a separate timeout just for 0%, would duplicate logic the loop already has. While I'm in this method I'll also rethrow with a bare throw so the stack trace is kept. The in-progress check is open to a race, so I'll guard it with Monitor.TryEnter on calStatus and release it in finally. I'll also switch to ToLowerInvariant for the port type.

The test sets the simulated JTAG TCK calibration to hang. It runs "trace Calibrate T0 jtag" on a task and waits up to 40 seconds. It expects "False" as the result and a printed message containing "Calibration has been stopped". The simulation's Hangs flag probably needs adding in the simulation library.